The GlyphHammer node classes declare their data sockets through the GlyphDataSocket attribute, and they pass its constructor arguments by parameter name. Those declarations break whenever the attribute's constructor parameter names change. Every node, including this 2D physics contacts node, needs to keep compiling and keep exactly the same socket configuration: type, casting, bound field, socket name and array flag.

Each socket here is declared with GlyphDataSocket and explicit named arguments: allowTypeCasting, propertyOrFieldName and socketName. The contacts socket also sets isArrayConnector = true. Named constructor arguments bind by parameter name, so these declarations depend on the attribute's parameter names, not just its signature. As the attribute declarations are reworked, those names probably no longer match. Another node also drops a dataPlugStyle argument on GlyphDataPlug, which points to the attribute API being reshaped. I will pass the arguments by position in the order they already appear: the type, true, the member name ("rigidbody", "contactFilter", "contacts"), then null for the socket name. isArrayConnector stays a named property setter, because it is a property and not a constructor parameter.

The thing to watch is overload resolution. A bare positional null could become ambiguous if the attribute has another four-argument constructor that takes a reference type, so I still need to check the attribute's constructors. The same edit applies to every generated node that uses this pattern, and probably to whatever template emits them. A test should reflect over these fields and confirm that each socket still reports the same type, casting flag, property name, null socket name and array-connector setting.